Each report class, including the discount detail report, calls DefineField and DefineFields with different names for the same section and population kind: GroupHeader, HeaderField, Application, Detail, OneTime, Formula, GroupAndDetail. Field definitions should use one consistent placement and population vocabulary so reports are declared uniformly and are easier to maintain.

In the discount detail report, the date range is defined as a GroupHeader field with Empty population. The group header title is Group with Constant, and the sales columns are Summary with Formula. Those pairings don't describe what the fields do. The date range is a report-level value built once, the header title comes from the grouped data, and the sales columns are per-row values read from the selection. The other reports are settling on a small set: Report, Group and Details for where a field sits, and Computed or Selected for how it is filled. So I'm mapping this file onto that set.

I'm moving the date range to Report/Computed, the header title to Group/Selected, and the sales list to Details/Selected, which matches the discount summary and sales reports. I'm keeping the field lists as they are. The framework fields for description and grouping stay untouched. The old enum members and the rest of the reports still need a look to confirm nothing references them afterward. A test should check that this report places each field in the expected section with the expected population type.